The TipoPessoa enum members repeat the type's own name, so every call site reads TipoPessoa.PessoaFisica and TipoPessoa.PessoaJuridica. Shorter member names are wanted, Fisica and Juridica, so the code reads naturally. Every place that uses the enum has to be brought in line so the solution still builds.

In this business class there are two places, in two branches, where the transaction's registered person gets a name copied from NomePateRelc. This happens only when the person has no name yet. The same branch marks the person as a natural person through TipoPessoa.PessoaFisica, and then PessoaNegocios().Salvar stores it. Because the enum members are being renamed, these references must point to TipoPessoa.Fisica. Otherwise the project will not compile.

I want a straight rename with no change in behaviour. Adding aliases or keeping the old names as obsolete would leave two spellings of the same value around. This file only sets Fisica here. The related transaction code elsewhere sets Juridica, and I leave that choice as it is. The same rename reaches forms, CPF/CNPJ validation, autocomplete lists and committee code, and I still need to search for anything that uses the names as strings or in persisted data. A test should check that a transaction with an empty person name and a NomePateRelc value still saves a person with the natural-person type.